When an item lookup fails partway through, the open data reader is never closed, and the shared connection is left unusable. This happens, for example, on a database where a column the item code reads, such as the products cost price, is missing. After that, later lookups on the same screen fail even once the database is fixed: a typed code on the cash invoice or return grid, or the item search list. A failed lookup should affect only itself, so the next code or search works normally once the cause is gone.

Several item lookups share one pattern. They call ExecuteReader on the shared cmmMySql command and read the columns they need by name. Then, on the normal path only, they call drMySql.Close(). This applies to typing a code into the sale grid, typing one into the return grid, and filling the item search lists. If reading a column throws, as reading a missing column by name can (the test expects an IndexOutOfRangeException from the search button), control leaves before Close. The reader stays open on the connection, and with MySQL that probably blocks every later command on it. That would explain why later operations fail after the database is restored.

The narrowest fix is to wrap everything after ExecuteReader in try and move drMySql.Close() into finally, in each of these methods. I am keeping the existing bodies as they are, not rewriting them around using blocks. The bodies are long and assign to shared fields, so changing their structure or indentation risks far more than adding the guard. Exceptions still propagate as before. The grid handler may absorb a failure, but the search button rethrows, and I am not changing either behaviour. Work after the close, such as adding the row, still runs only on success.

Tests should rename CostPrice away and attempt the lookup, then restore the column in finally using CHANGE COLUMN IF EXISTS so a failed test cannot leave the schema broken. The sale test types a code and runs the item search, asserting the search throws. The return test types the code in lower case. Each test then checks that the same screen works afterwards: the return grid adds "S8-REF", and the item search page opens and lists items.